After a player dies, the wait before respawn does not grow with their death count the way it should. The respawn also spawns the animal by itself, apart from the normal player-creation flow. Respawn should read the right death counter and go through the usual player setup, so a returning player comes back just like a newly joined one.

Right now, when the ragdoll's timer runs out, Ragdoll_Network destroys itself over PhotonNetwork. It then asks Master_Join for a position using the stored TERRAIN value and calls PhotonNetwork.Instantiate with the PLAYER_ANIMAL prefab name. That duplicates spawning logic that Master_Join probably already owns in its Create_Player routine. Anything that routine does beyond placing the prefab is skipped on respawn. The delay is 3 plus the count times 5, capped at 60, but it reads "DEATH_COUNT". The counter that is kept up to date is probably "PLAYER_DEATH", so the delay likely stays near its minimum.

I'll switch the key to "PLAYER_DEATH" and have the ragdoll send the "Create_Player" message to master_join instead of spawning the animal itself. I'm using SendMessage rather than a direct call because Create_Player may not be public. I still need to check that Master_Join has Create_Player, that it takes no argument, and that it handles its own position and animal choice. A test should confirm two things: the delay grows with PLAYER_DEATH up to the 60 cap, and a respawned player matches a freshly joined one.